Once the field-rights object has been initialised for a program, field permission lookups should resolve field names against that program's edit table. Today, calling Init with a different program, such as a subprogram, still maps fields through the instance's main program table. So that program's fields don't match their controls, and they get the wrong permission.

Init already records program.ID in programId, and the cb control table is reloaded whenever cb_cxid differs from programId. But the lookup that turns a field name into a control id builds its dyzd key from instance.Program.EditTableName. So after Init with a second program, the key carries the first program's table name and finds no row for the new program's fields. The kjid and flow_popedom_table lookups are then skipped. The fix is to capture program.EditTableName in Init, next to programId, and use it when building the dyzd key.

I keep a fallback to instance.Program.EditTableName for the case where the stored name is null. That should cover paths that reach the field lookup without going through Init, which I'd still want to confirm. The test should Init the rights object with another program, for example program "201" with flow "300" and node "32". It should then assert that one of that program's own fields, such as MXMC, comes back with the expected permission.